The code-table loaders in this file (the one filling ListCodeCV1500 and the one filling ListCodeElverelAddress) each keep a counter that is incremented for every accepted row but is never read. This is dead state that confuses readers, and it probably produces compiler warnings. The loaders should keep exactly their current behaviour without the unused counting.

Both loaders declare a local `int i = 0` before the read loop. Each one bumps it inside the branch that accepts a row, the one where the split has seven parts and the first part does not start with '#'. Nothing afterwards uses `i`. It is not returned, not stored, and not passed to ClearTableCode or to the list. The rows go into ListCodeCV1500 or ListCodeElverelAddress directly. So the counter is leftover bookkeeping. It also sits next to loops that use `i` in other places, which makes the code harder to read. I'm removing the declaration and the increment in both loaders and leaving the filtering, the re-join with '|', the 1251 encoding and the "#end configuration" stop condition alone. Turning the counter into a return value is not something any caller asks for, so deletion is the right fix.

The related loaders for Elverel2 and Elverel4 have the same unused `NN` counters, and they get the same cleanup. Their display loops still use a real `NN` for grid numbering, and that must stay. No test is needed beyond checking that loading a known table gives the same list contents as before.